In the hero bag's item detail screen, lucky boxes cannot be opened the way the game intends. A lucky box needs its matching key from the lucky-value box config. Pressing Use without the key should send nothing and instead point the player to the missing key. Pressing Use with the key in the bag should send the normal use-item request to the zone server. Today this path is either missing or does not honour the key requirement. That matters because players could spend a box they cannot open, or be unable to open one they hold the key for.

The item detail screen's Use button already handles several item kinds. Material, material-compose and equip-compose props are set up in the test fixture's prop table, and each use goes out as a zone use-item request. Props whose use type is the lucky-chest function type need one more check before use. The box's use parameter selects a row in the box luck-value config. That row names the box id, the key id and how many keys are needed. The use should only go out if the player's bag holds at least that many of the key. I still need to check how the current use handler dispatches on the prop's use type, and whether it reads the luck-value config at all.

The fix belongs in the use handler, not in the screen's setup. I will look up the box's config row by its use parameter, count the key item in the player's items, and block the request when the count falls short. When the key is missing, the game prompts the player for it on a separate screen. I'll route to that prompt through the page manager. No new send path is needed. The existing use-item request is the correct message, so reusing it keeps server behaviour unchanged. The other option the code suggests is to grey out the Use button. I reject it because the button state is set once in SetPropInfo, and the player can gain the key while the screen is still open. The check has to happen at click time.

Edge cases matter here. A box might have no matching config row, and then I'll probably treat it as a plain use rather than fail. The key count must be compared against iKey_count, not just checked for presence. The key may also arrive while the detail screen is open, and the click-time check covers that. I need to confirm the config loader knows the luck-value table name, so the fixture can write it.

For the test, the fixture gains a lucky box prop 7007 with iIs_use set and the lucky-chest use type, pointing at param 1. It also gains a key prop 7008 and a luck-value row linking them with a count of 1. The test opens the detail screen on the box in slot 61 and clicks Use with a loopback zone attached. It then asserts nothing was sent. The prompt screen has no registry entry in the test harness, so opening it does nothing there. The test then adds the key in slot 62, clicks again, and asserts exactly one MSGID_ZONE_USEITEM_REQUEST.

Cleanup has to reset slot 61 and slot 62 if it was created, then clear pages. That way later tests in the class don't inherit a bag holding the key.